The boot checks for Wi-Fi, mobile and general connectivity ask the operating system about its network interfaces. Loopback counts as connected, and interface types stand in for Wi-Fi and mobile. The answers can differ from what the player's device really has. These checks should report the network state Unity itself sees, so every platform gives one consistent answer.

Today each property calls AnyUp, which walks NetworkInterface.GetAllNetworkInterfaces. Wi-Fi means some non-loopback Wireless80211 interface is Up. Mobile means a Ppp, Wwanpp or Wwanpp2 interface is Up. isNetConnected passes true for loopback with no type filter, so any loopback interface counts even when it is not Up, and so does any other interface that is Up. A machine with no real network therefore still reports itself connected. The Wi-Fi and mobile guesses depend on how the OS labels adapters, which varies and may not hold on mobile targets. A wired desktop, for example, reports neither Wi-Fi nor mobile. The class comment also describes this desktop, loopback-friendly behaviour, so it needs rewriting too.

I'll drop the interface scan and the System.Net.NetworkInformation import. Each property will compare Application.internetReachability against NetworkReachability. ReachableViaLocalAreaNetwork means Wi-Fi, ReachableViaCarrierDataNetwork means mobile, and anything other than NotReachable means connected. I'm not patching AnyUp's loopback rule, because the type guessing would still be fragile. The cost is that a resource server on localhost no longer counts as a connection when the machine is offline, so the comment should stop promising that. Callers that relied on loopback probably need a look. Wired Ethernet on desktop reports as local-area, so isWifiConnected will be true there. A test should pin the three mappings: Wi-Fi and mobile never both true, and isNetConnected false only for NotReachable.